In the Login screen, the verification-code resend countdown lives in a field named `cid`. That name reads like some kind of ID, not the number of seconds left before the "获取验证码" button can be used again. It should be renamed so anyone reading the countdown logic understands it, with no change in behaviour.

The integer field `cid` starts at 60. It is set back to 60 in three places: when the get-code handler sends the phone number and sets `cout_down_lock`, when the login type switches to 1, and when the timer runs out. The update loop adds up `time_temp`. Once a second has passed, it decrements `cid`, writes it into `YZM_Text` as "{0}s", and at zero or below clears the lock, resets the value and restores the button label. Nothing in the name tells a reader it is a remaining-seconds counter, and "cid" invites confusion with an identifier.

I'm renaming it to `countdown` and updating every use. It's a private field, so probably nothing outside this class refers to it, but I'll search the project to be sure. I'll keep the other fields (`cout_down_lock`, `time_temp`) and the literal 60 as they are, to keep this a pure rename. Behaviour must stay the same: a full countdown from 60 to zero, then reset, whichever path started it.